The position queries on the layout context that page elements use for numbering are named after pages and range items. What they actually return is more general: a position under the root, and a position and sibling count within the data source. Their names should say what they compute, so other callers are not misled. Page and item numbering must stay exactly as it is.

SetPageInfo asks the LayoutContext for four values and stores them. The current page is PageCurrent(this) + 1, the page count comes from PageCount, the current range item is RangeItemCurrent(this) + 1, and the range item count is RangeItemCount(this). The comment says the context returns zero-based positions, and one is added so the stored numbers start at 1. The method names describe what this caller wants, not what the context does. Judging by the intended names, the "page" is probably the element's index among the root's children, and the "range item" its index and sibling count within its data source. I'm renaming them to GetRootChildIndex, GetSourceIndex and GetSourceSiblingCount.

I could keep the old names as thin wrappers, but then each query has two names, so I'm replacing them outright. Every other caller of the old names has to change at the same time, and I still need to find those. PageCount stays as it is. The count still gets no + 1 while the two indices do, and that is correct.

A test should check that page and item numbers start at 1 and match the current results, including the item count.